Under Mono, the grids in the index details and target details dialogs open with every column only as wide as its header. Longer cell values are cut off, so users have to drag columns wider to read them. The Members grid on the main window probably has the same problem in its Instance column. Grid columns should open wide enough to show their cell text in full on every runtime. The tests should catch it if a column comes back too narrow.

Today the details dialogs call DGV.AutoResizeColumns right after setting the grid's DataSource. That happens before the dialog is on screen. Under Mono this sizing does not hold, and the columns stay as wide as their headers. The tests did not notice, because the details test only reads the cell values. The members test builds Form_Main with just its handle, so the form never shows. I plan to size the details grids again from each dialog's Shown event, once the grid is visible. The call after the fill goes. The main form's members grid probably needs the same treatment, and I still need to check where it gets sized.

To test this, I am adding a helper that measures each cell's FormattedValue with TextRenderer.MeasureText, using the cell's InheritedStyle.Font. It then asserts that the column is at least as wide as the widest result, minus 4 pixels, to allow for padding and rounding. The helper uses Max, so it would throw on an empty grid. That is acceptable, because the details grid and the members grid (which the test expects to hold 4 rows) both have rows.

The members test has to run the form the way the program does, or it proves nothing. So ConsoleSession.OpenMain gets an option to show the form and run its load steps from Load. For that test I set SelectedTab directly instead of using SelectTab. SelectTab probably calls tabControl_Main_SelectedIndexChanged by hand. On a shown form, changing the tab already raises that event, so calling the handler as well would run it twice.